Several things go wrong in the form for entering a new substance. A stored maximized state is never restored, and the saved size and position are wrong when the window closes maximized. Answering "Yes" to the save prompt with no chemical name closes the window and loses the input. When the name is missing after the save-and-move step, the entry no longer counts as changed. Clicking bold, italic or underline over mixed formatting crashes. I want the window to come back as it was, unsaved input kept, the main list refreshed after a save, and no crash.

I start with the window state. The load code checks `(datastate1 == null) && (datastate1 != "Normal")`. That is true only when nothing is stored. So a fresh install opens maximized, and a stored "Maximized" is ignored. The intended check is clearly `!= null`. The closing code has a related flaw. It writes `Height`, `Width`, `Left` and `Top`, which for a maximized window are the screen-filling bounds. After a restore, "Normal" would then reopen at full size. `RestoreBounds` gives the normal-state rectangle in every state, so I store that.

The change handlers for the chemical name, half-structure formula, CAS number and educts call `Focus()` and compare the result with `richbool`. `Focus()` is not a query. It moves focus to the box and reports whether that worked, so typing anywhere can pull focus around. The property I want is `Focused`, which only reads the current state. The comparison with `richbool` stays as it is.

In the close handler, the "Yes" branch calls `toolStripButtonSpeichern_Click` and then lets the form close. Saving probably refuses when the chemical name is empty and shows the "Sie müssen erst den Chemischen Namen eintragen" message, but the window closes anyway and the input is lost. After the save I set `e.Cancel` and return when `ChemischerNameTextBox.Text` is empty. I use that emptiness as the sign that nothing was stored, because the save method gives no result I can check, and I would rather not change its signature for this. The same branch should also tell the owner to reload with `((Form1)Owner)._dbNewLoad()`, so the grid in the main form shows the new row. I assume the owner is always a `Form1`, which I still need to confirm for every place that opens this form. The handler that saves and then calls `_dbVorwaerts`/`_dbZurueck` has the same gap. When the name is empty it currently clears `_aendern` anyway, so a later close never asks to save. In that case I return before the reset and grey out `toolStripButtonSpeichern`, and `_aendern` stays true.

The formatting buttons build a new `Font` from `richTextBox1.SelectionFont`. A RichTextBox returns null there when the selection spans more than one font, and reading `SelectionFont.Style` for the `Font` constructor then throws. I see no single correct toggle for a mixed selection, so I skip it when the font is null and leave the text as it is. Forcing a style onto every run would be a larger, separate feature.

The center and right alignment handlers set `SelectionAlignment` but, unlike what I expect of the left one, do not call `ausrichtung()`. That method probably syncs the alignment buttons' state, so I call it in both handlers. I should check that left alignment already does this. Separately, the cut menu item's shortcut is Ctrl+A in the designer and needs to be Ctrl+X, but that sits in the designer file.

The tests should pin down the following. Closing with Yes and an empty name shows the name message and keeps the form open. After a name is filled in, the same path saves exactly that record, closes the form, and leaves one row in `dataGridView1`. After the save-and-move path with no name, closing still asks "Möchten Sie die Datei speichern?". Clicking bold over a selection that covers normal and bold text crashes nothing and opens no message.